The banner's background color tweens in NovelListBanner each store their result in a local variable that is never used. This adds noise and likely triggers unused-variable compiler warnings. Clean this up so the tweens behave exactly as before, without the dead assignments, keeping the build output quieter and the code easier to read.

In NovelListBanner, each of the three blocks parses a banner color string from slotList[idx].Data (BannerColor1, BannerColor2, BannerColor3) with ColorUtility.TryParseHtmlString. On success, it starts a DOTween.To that animates bgSprite1, bgSprite2 or bgSprite3 toward the parsed color over colorTweenDuration. Each call's return value goes into a local named sh, which nothing reads afterward. So the tween handle is just thrown away, and the compiler probably flags each one as assigned but never used.

The fix is to call DOTween.To as a plain statement. DOTween runs the tween either way, so keeping the handle changes nothing. I could rename the variable to a discard instead, but a bare call states the intent most clearly. Getters, setters, target colors and durations stay exactly as they are. Nothing else in the file needs to change, and there is no behavior to test beyond checking that the colors still animate and the warnings are gone.